Several helpers in SpinFire.Common store a value in a local variable just to return it on the next line. This adds noise and trips the analyzer rule against redundant temporaries. The goal is to return these expressions directly, with behaviour staying exactly the same.

In this utilities file four methods follow the assign-then-return pattern. The serialized-size helper casts memoryStream.Length to Int64 into `length` and returns it. The task-unwrapping code awaits a Task<Boolean> into `boolResult`. The async pipe-channel wrapper awaits taskFunc(pipeChannel) into `result`, and the synchronous one stores func(pipeChannel) in `result`. The same pattern shows up in the enum and margin converters and in the configuration opener, so I am cleaning those up in the same pass.

Returning the expressions directly changes nothing. MemoryStream.Length is already a long, so the cast is redundant. The awaits and calls in the pipe wrappers still sit inside the try, so the FaultException<ServiceFault> handlers still catch the same failures. The serialization still runs inside its using block, before disposal. No new test is needed. The existing tests should still pass, and a compile check is enough to confirm that the return types still line up.